When a destination path contains a colon anywhere past the drive letter, the path validation throws an unhandled exception instead of returning false with a readable error. Such paths should be rejected cleanly with an "invalid characters" message, like other malformed paths.

The validation builds a System.IO.DirectoryInfo from destinationPath and discards it, relying on the framework's path parsing to throw. It catches ArgumentNullException, PathTooLongException and the other handlers ahead of it, setting m_ErrMesg and returning false. A colon beyond the drive specifier, though, makes the framework throw NotSupportedException, which none of those handlers catch, so it escapes to the caller instead of becoming a failed validation.

I'll add one more catch for System.NotSupportedException that sets m_ErrMesg to "Destination path contains invalid characters." and returns false. I'm adding a specific handler rather than a catch-all so that unrelated failures aren't hidden. I'll also update the comment so it mentions the colon case. A test should pass something like "C:\dir:name" and check that the result is false and that m_ErrMesg holds that message, while a plain "C:\dir" still passes.